The batch static-page generation in the manage area misbehaves for items it cannot process. When an item fails, it is reported as "生成失败" in the progress output, but the loop keeps working on that same item anyway. That can throw and abort the rest of the run, or produce output for an item already reported as failed. Separately, video pages for items without an existing link are requested with a stray trailing "/" after the News_ID. Failed items should be reported and skipped, and the video URL should be well formed.

Several loops in this controller share the same shape. They are keyed by List[i].ID in two places and by List[i].News_ID in the news/video loop. Each has a branch that writes a BeginTrans script announcing "生成失败" with the index and ErrorUrl, then calls Response.Flush(). Nothing follows the flush, so control falls through into the normal path for the same item. That path indexes arrlink[arrlink.Length - 2] and calls Directory.Exists on folders such as "/html/ershou/…". The existing comments warn that with fewer than two segments this index goes negative and throws outside the try. A single bad record then kills the whole batch after the user was told only that one item failed. The smallest fix is a continue right after the flush in each of these failure branches, so the reported item is skipped and the loop moves on. I'd rather do that than restructure each loop into an if/else. I still need to check whether each failure condition actually covers every case where arrlink has fewer than two segments. The comments suggest it may not.

In the video branch where the item has no link yet, StrLink is Site_Domain + "/video/Showvideo?News_ID=" + News_ID + "/". The comment notes this differs from the branch for existing links, so the News_ID sent in the HttpWebRequest ends with a slash. I'll drop that suffix. A test should check that a failing record is reported and the next one is still generated, and that the requested video URL ends exactly with the ID.